The flow network editor window can only list a network's nodes, nested networks and edges. Pressing "+ Node" drops every new node at the origin, so nodes pile on top of each other, and there is no way to see the network as a drawing. There is also no way in this window to attach a component to a node or edge, or to detach one. I want the elements drawn in the window, a new node placed where the user clicks after pressing "+ Node", and a component assigned to or removed from whichever element the user clicks next.

Right now the window keeps an `Elements` collection and feeds it only to `PART_Elements_ListBox`. `AddNode_Click` checks that `network` is not null, builds a name from `Lang.CM_NETWORK_NODE_NAME_FORMAT` and `ContainedNodes.Count + 1`, and calls `AddNode` with `new SimPoint(0, 0)`. Every node therefore ends up at the same spot, and nothing in the window shows where anything is. Component assignment is not possible here at all.

To draw the network, I'll bind `PART_Graph_ItemsControl` to the same `Elements` collection as the list box. The list and the drawing then stay in sync through the existing `UpdateElements` without any extra bookkeeping. The XAML for that ItemsControl, its item templates and the new Assign and Disassociate buttons still have to be written. I also need to check that the drawing canvas is hit-testable on empty space, so that clicks which land on no element still reach the handler.

I want the interaction to be click-then-act: a button arms a mode and the next left click on the graph carries it out. I'll use a `ManagementState` field with the values NEUTRAL, ADD_NODE, ASSIGN_COMP and DISASSOC_COMP, and I'll confirm that enum is reachable from this namespace. The three button handlers only set the state. A single `Graph_MouseLeftButtonDown` does the work and always resets the state to NEUTRAL afterwards, so a stray click never repeats an action. For ADD_NODE it takes `e.GetPosition(PART_Graph_ItemsControl)` as the node position. That keeps the coordinates relative to the same panel that draws the nodes, so a node appears where the user clicked. For the component modes, the clicked element is found by taking the `DataContext` of `e.OriginalSource` as a `SimFlowNetworkElement`. I prefer this to a separate hit-test because templated visuals inherit that data context. A click on empty space just yields null and cancels the mode.

For assignment I'll reuse `IComponentSelectionService` from the `ServiceProvider` rather than build a picker of my own. I'll pass a `ComponentNotAssociatedFilter` built from the element's current component and an `InstanceTypeFilter`: SimulationNetworkEdge for a `SimFlowNetworkEdge`, otherwise SimulationNetworkNode, which also covers nested networks. If the user picks a component, I first disassociate the existing one, so there is a replace and not a double placement. Then I add a new `SimComponentInstance` with a `SimInstancePlacementNetwork` to the chosen component's `Instances`. If the service is missing or the user cancels, the result is null and nothing happens.

Disassociation reads `element.Content`. If there is no instance, it returns. Otherwise it removes the `SimInstancePlacementNetwork` whose `NetworkElement` is this element. If that leaves the instance with no placements, it removes the instance from its component, because an instance with nothing left to place is clutter. The instance may still have placements elsewhere, such as geometry, and in that case it stays. `First` will throw if `Content` is set but no matching network placement exists. I'm assuming the model keeps `Content` consistent with the placements, but that is worth checking.

Tests should check four things. A node added after "+ Node" gets the clicked coordinates. The state returns to NEUTRAL after any click, including one on empty space. Assigning to an element that already has a component leaves exactly one network placement, pointing at the new component. Disassociating removes the instance from the component only when it has no other placements left.